The handwriting-game window leaks GDI Graphics objects. Every repaint of the ink picture creates a new Graphics that is never released, and each stroke hit-test creates another for the ink-to-pixel conversion that is also never released. Over a long session these resources pile up. Separately, on a machine with no handwriting recognizer installed, the user sees the warning and then the app crashes. It should close cleanly after the message.

In inkPict_Paint I call inkPict.CreateGraphics() into a local on every paint. I hand it to game.Board.SetGraphics and to each player's SetGraphics, and never dispose it. The board and players probably keep that reference and draw with it later, so I cannot simply wrap it in a using block inside the paint handler. That would dispose it while they still hold it. Instead I keep it in a field, graph. At the start of each paint I dispose the previous one and create a fresh one, then pass it on. That way only one is alive at a time, and it stays valid for whoever holds it until the next paint replaces it. In the stroke handler, this.CreateGraphics() is passed straight to InkSpaceToPixel and used only for that call, so a using block is the right scope there.

In InitRecognition, the comment already admits that when recos.Count is 0, reco stays null and CreateRecognizerContext throws. After the MessageBox I return early. I also close the form with BeginInvoke(Close) rather than calling Close directly, because InitRecognition probably runs during construction or load, before the form can close. I still need to check that nothing after InitRecognition dereferences reco or rc before the close takes effect. To test, repeated repaints should leave the GDI object count flat, and with no recognizers the app should exit after the message without an exception.